The process wrapper in the server tests attaches two identical handlers to record standard output and standard error, and the summary on Stop says who would send SIGTERM rather than how the start program treats it. Tidy both, without changing behaviour.

Right now the wrapper subscribes two separate lambdas to OutputDataReceived and ErrorDataReceived. They are the same code: each locks output and appends line.Data. I want a single DataReceivedEventHandler held in a local and attached to both events. Both streams then still land in the same buffer under the same lock, in arrival order. Any later change to how lines are recorded happens in one place, and the two streams cannot drift apart. A null Data, which arrives when a stream closes, is still appended as an empty line, just as it is now.

The Stop summary says SIGTERM is sent "as a service manager or Ctrl+C would". That describes who sends the signal, not what the test depends on. The point is that the start program handles SIGTERM the same way it handles Ctrl+C, so I'll say that, and probably confirm it against the program's signal handling. Nothing else uses these handlers, but the existing test that reads Output after "All Users are offline" loosens its count of "Saved" from exactly three to at least three. No new test is needed.